When downloading IR commands to the module, or loading them back into the API, over UDP, a failed command goes unnoticed and the "finished" message still appears. The user can believe every command transferred when some did not. A failure should stop the process and be reported to the user.

Right now the UDP download loop calls IR_MUDP_DLOneIRDataToModule for commands 1 through qty. Each call's result overwrites rtn and is never checked. The comment above the loop admits that a mid-way failure is lost and "Download-Process Finished" is always shown. The load loop around IR_MUDP_LDOneIRDataToAPI has the same flaw. I could collect failures and report them at the end, but once one transfer fails, the later ones are probably not worth trusting. So on the first nonzero rtn I show "Failed to download IR cmds" (or "Failed to load IR cmds") and return before the finish message.

A qty of 0 or less still skips the loop and shows the finish message. I'm making the same change in the TCP handlers so both transports behave alike, and I'm updating the comment. A test should cover three cases. A failure on command k stops at k and shows only the error. All-zero returns show the finish message. Zero quantity shows the finish message.